The documents sent to the cloud carry too little of what they did locally. For a document other than a sale line, the payload does not say which cash, bank or mobile money account its accounting entry moved, and it does not say which product lots its stock movements took out or brought in, or in what quantities and with what expiry dates. The cloud side needs both to mirror treasury balances and lot traceability for these documents, not only for sales.

Today this payload class has a set of treasury account types (ending in "MobileMoney") and an account reference helper. For lots it only has SaleLineLotsAsync, which is keyed on a sale line id. Other source documents, such as receipts or returns, probably have no such per-line lot link. What they do have is a journal entry and stock movements, both tagged with a SourceType and SourceId. That pair is the common key I can query by.

For the treasury, I look up the journal entries of the source ordered by Id and flatten their lines to accounts. I take the first account whose Type is in TreasuryTypes and pass it through AccountRef. When the document has no entry, or its entry touches no treasury account, the result is null, and the payload should show that as an absent field rather than a guess.

For lots, I join StockMovementLots to ProductLots on the lot id. I filter on the movement's source type and id, and also on ProductId and VariantId when they are given, so one document line can get its own lots. Results are ordered by the movement-lot Id. Outgoing movements store negative quantities, so I send the absolute value. The expiry date goes through CloudJson.Day, as other dates do.

Both helpers are private, so the payload builders for each document type still need to call them. I have to check which builders should, and how each one passes product and variant.

Tests should cover these cases. A cash-paid document returns its cash account. An entry with only non-treasury lines returns null. Lots from an outgoing movement come back with positive quantities. Filtering by product or variant excludes the lots of the other lines.